User-list grids should sort by column header the way form array grids do, using each column's own value type. A user list is not a form array, so there is nothing to write a sort back to. The grid must report that, not pretend it saved a sort.

The user-list table class implements IDetailTable but supplies only ArrayTable and a get-only AddArrayTable that returns null. The detail-table contract is growing. The grid's view model now asks the table for a sort comparer and asks it to write a chosen sort back into the data. AddArrayTable also needs a setter. So this class has to fill those members in. For the comparer I build the existing DetailRowViewSortComparer from the SortDescription and the column whose Name matches its PropertyName. That keeps one comparison path for both kinds of grid, rather than a separate user-list sort. If no column matches, FirstOrDefault passes null, so I still need to check that the comparer copes with a null column.

Writing the sort back has no meaning here, so ApplySortData returns false and does not touch the table. The AddArrayTable setter does nothing and the getter stays null. A test should sort a user list by a column and check the row order. It should also check that ApplySortData returns false and leaves the DataTable's rows unchanged. The view model probably uses that false result to keep CanApplySort off, and that wiring still needs a look.